The CMMB EVM measurement setup sets the diagnostic acquisition signal input through a fully qualified physics-engine enum path. The other measurements now use the shared Types enums. This code should use the same source so the enum references stay consistent and the assignment resolves cleanly.

Right now the CMMB EVM setup sets m_diagAcqParamsEvents.SignalInput from BriroDor.MAC.PhysicsEnums.SignalInput.Rf. Across the measurements, enum values like TriggerSource, PeriodTrigSyncSource and SignalInput are being moved from the MAC PhysicsEnums namespace to the shared Types namespace. The property on DiagAcqParamEventHandlers probably now expects the Types enum, so the old fully qualified value either will not compile or needs a cast.

I am changing only the enum source, to Types.SignalInput.Rf. The preceding statement keeps the physics namespace for PhysicsSourceLocationType, LocationType.Soapp, and I leave that as it is. I should still check that Types resolves to BriroDor.Types in this namespace and does not collide with a nested Types. A build of the measurement plus a check that setup still selects the RF input would cover this.